The main window finds its language files, help files and log through the WinForms application's startup folder. A test host or another launcher cannot point the program at a different folder, so starting frmMain from tests picks up the wrong files. Language, help and log should all come from one program folder that can be set. The Registration menu should also open the same registration form the splash screen uses.

Right now frmMain_Load calls Language.Obj.Init and InitHelp with System.Windows.Forms.Application.StartupPath plus "\Language\" and "\Help\", and mnuHCCLog_Click builds the log path the same way. That value belongs to the host process. Under a test runner it is the runner's folder, not ours. [Global].StartupPath is the one place the program folder should live, and a test can assign it. Its documented contract is that it ends with the path separator, so I drop the leading backslash from each suffix. Keeping it would give a doubled separator. The sub-paths still hold backslashes ("Log\Log-HCC"), and I leave those alone here. frmAbout's log button builds the same path, so it has to switch too, or it will show a different log from the menu entry. I also want a general sweep for other uses of Application.StartupPath.

mnuRegistration_Click creates a frmRegistration. I point it at frmSplashRegistration so the menu and the splash show the same registration form and there is only one to maintain. I am not changing what that form does. A test should set [Global].StartupPath to its own folder, open frmMain, and check that the language loads from that folder. It should also check that the log menu and the About log button both ask for the same file under that folder, named with the language's FileExtension.